The day-of-year code in the `Date` and `Today` MonoBehaviours uses misspelled field names: `mouthNow` for the current month and `jule` for July's length. The code works, but the names are confusing. Anyone reading or searching for "month" or "july" misses these fields, and the two classes carry the same typos side by side. Please correct the spelling in both classes so the names say what they hold. The day-of-year result and all other behaviour must stay exactly the same.

Both classes parse today's day, month and year from `System.DateTime.Now` into `dayNow`, `mouthNow` and `yearNow`. They set `february` to 29 when the year divides by 4, then switch on the month and add up the preceding month lengths plus `dayNow` to get `allDay`. `jule` holds 31 and appears in every sum from case 8 onward. The logic is right for what it intends. The only problem is naming: `mouthNow` is a misspelling of month, and `jule` is a misspelling of July.

I am doing this as a pure rename, `mouthNow` to `monthNow` and `jule` to `july`, in both `Date` and `Today`. Both are private int fields, so the compiler catches any use I miss. The code invites a bigger cleanup: the hand-built switch could become `DateTime.Now.DayOfYear`, and the divisible-by-4 leap rule is simplistic. I am keeping those out of this change. Swapping the calculation could change `allDay` in some years, and `allDay` probably feeds into daily-completion tracking. That would mix a behaviour change into what should be a safe rename. The two classes also duplicate the whole block. Merging them is a separate refactor.

I need to update every case from 8 to 12 in both files, plus the field declarations, the parse assignments and the switch expressions. I should also grep the project for `mouthNow` or `jule` in case another script, a serialized reference or reflection uses them, though these look like private fields. A test should check that `allDay` is unchanged for sample dates in August through December, for example 5 August giving 217 in a non-leap year.